The example scene's console driver has no way to tap an ad slot, so the slot click can't be exercised as a player would trigger it. Nor does it report what each slot shows. I want to tap a slot by number and see every slot's app index, name and icon, both at startup and after each tap. That way wrong or empty slots and rotation mistakes become visible.

Right now `Main` builds a `Scene` and reads commands line by line. Commands such as drag move the camera and print its position, and anything unrecognised prints "unknown line". Nothing reaches the ads panel. Its slots are children of `Ads` named by their number, and a click goes through `Ads.switchAds` with the slot's GameObject. I'm adding a `tap n` command that makes exactly that call on `Ads.transform.GetChild(n)`, so the driver follows the same path a button would. I'm also making `Tap` public so tests can drive the scene the same way, rather than reaching into `CustomAds` directly.

After each tap, and once right after the scene is built, I print every slot. Each line gives the slot's name, the app index stored in `DisplayAdsIndex` under that name, the entry in `appnames`, and the sprite name on the slot's first child `Image`. The startup print is what shows whether `Start` filled each slot. If a sprite is null I print "none" instead of failing, because an empty slot is exactly what I want to see. `CustomAds` is changing alongside this so that `Start` fills each slot and the cursor no longer steps back from 0. Tests should pin down four things. A tap shows an app that no slot showed before. The icon name matches the shown index. The outgoing app is saved last. A tap with the cursor at zero reads the first app of the sequence.